The user repository health check at startup is unreliable. If the health check is still running when its result is inspected, it counts as a failure, and the repository is rejected with a fatal error. Startup should wait for the health check to finish, so that only a genuine Bad result fails validation.

Right now the method calls Task.Run with an async lambda that returns HealthCheckAsync() without awaiting it. Blocking on the outer Result therefore hands back the inner health-check task, not the enum. The condition then checks !task.IsCompleted or a Bad result. A health check that simply hasn't finished yet trips a FatalValidationException. In that case task.Exception is probably null, so the fatal error carries no cause. That outcome depends on timing and is misleading.

The smallest fix is to call task.Wait() on the inner task before the check. Making the lambda await properly or unwrapping would also work, but waiting explicitly keeps the existing shape and comments intact. One edge case matters: if the inner task faults, Wait() throws an AggregateException itself, as reading Result in the existing check would have done, and that path still needs a look. The !IsCompleted guard becomes redundant once Wait() has returned. I'll update the comments to match. A test should pin down that a slow health check that returns Good no longer throws, and that one returning Bad still raises FatalValidationException.